With two PriMus workbooks open in Excel, switching back to the first one leaves the add-in still tracking the second. Saving the first can then store the wrong document's data. After the second workbook is closed, the PriMus pane should act on the first again. Whichever PriMus workbook the user brings to the front should become the active PriMus document.

Right now objApp_WindowActivate is an empty handler marked as unused, and it is never subscribed. The add-in registers WorkbookBeforeSave, WorkbookBeforeClose, WorkbookDeactivate and the CommandBars OnUpdate event. Nothing in that set moves FActivePriMusDoc when the user goes back to an already-open workbook. So FActivePriMusDoc probably keeps pointing at whichever PriMus document was opened or touched last. Saves and pane actions then go to that document, not to the window in front.

I'll fill in the handler and subscribe it in the same block as the other application events, guarded by isEventiRegistrati. I'm using WindowActivate instead of WorkbookActivate because the stub already exists with the right signature and fires on every window switch. The handler looks the workbook up in FTableObj and skips it when the table is null or doesn't contain the workbook, so non-PriMus workbooks are left alone. When it finds one, it sets FActivePriMusDoc. If that document IsEdPriMus, it starts TimerVista, which probably refreshes the pane state.

The test should open two PriMus workbooks and reactivate the first. It should then save it and check that cell (1,1) holds the editor's hex data. Finally it should close the second with a No answer, expect exactly one message, and check that the editor is still enabled.